This page's callback handler compares job result types against CommJob.JobTypes names that the communication layer no longer uses. Device identity, lock/unlock and download results are therefore not recognised: the lock state is not updated, the controls are not refreshed, and a finished download is never reported. The page needs to react to these results again.

The callback casts messageData to CommServiceResult and branches on csr.JobType, a string, by comparing it with CommJob.JobTypes members converted by ToString. It reads CsrDeviceIdent to set LockState for Unspecific, refreshes controls on successful LockDevice or UnlockDevice, and reports completion on a successful Download. The JobTypes set has been reworked into names such as ident, lockingP3, lockingProTrac, lockingMET and downloadGui. The old members are probably gone, so this code either fails to build or never matches what the result carries. The other GUI handlers and the runtime job switch are moving to the new names at the same time, so I follow their mapping. Identity becomes ident, lock and unlock become lockingP3 or lockingProTrac, and download becomes downloadGui.

I keep the string comparison against ToString rather than converting the string back to the enum. That matches the neighbouring handlers and the existing CommServiceResult contract. The comment above the identity check still mentions "Unspecific" results and needs a look. The cast to CsrDeviceIdent is still unchecked, so that assumption also needs a look under ident. A test should feed results with JobType "ident", "lockingP3", "lockingProTrac" and "downloadGui", with Success both 1 and not 1. It should check that LockState updates, that controls refresh only on success, and that completion is reported only for a successful download.